Some names in the scoreboard code say the wrong thing, and that makes it harder to read than it should be. One field called newScore actually holds the index of the highlighted row in scoreText. A local variable in the loader reuses that same name for a value read from PlayerPrefs. The key builder's parameter pName is unclear. Please rename these so the names describe what they hold, with no change to behaviour.

In WScoreboard, the private int newScore is not a score at all. It is the position in scores that IndexOf returns, and Update uses it to recolour scoreText[newScore] with newScoreColour. The name reads as though it holds the submitted value, and it collides in spirit with the float newScore local in the loader loop, which is a genuine score read from PlayerPrefs. I'll call the field newScoreIndex and the loop local score. In PrefsName, pName becomes boardName to match the doc comment's "board name", and I'll drop the redundant parentheses around the returned string. The key format "S_" + board + "_" + rank stays identical, so stored prefs keep resolving.

This is a pure rename. The tie behaviour, where IndexOf highlights the first equal entry, stays as it is, and so does the ten-entry load. The field is private and the loop variable is local, so only PrefsName's parameter name could matter outside this class, and only if some caller passes it by name. That is probably not the case, but it still needs a look. A check that PrefsName("time", 3) still yields "S_time_3" is enough to pin down that nothing changed.